The statistics routine that turns one station's original data into channel records always hands back plain BaseCh objects. Callers that want richer channel subclasses have no way to get them. It should let callers choose the channel type, while the quality checks here keep receiving BaseCh.

Today `OneStOneChQualityCheck` and `OneStMulChQuailtyCheck` call `BaseChStatisticsBLL().CalOneSt(originalDatas, true)` and get a `List<BaseCh>`. That list then goes on to `OneChQualityCheck` or to the `List<BaseCh>` overload of `OneStMulChQuailtyCheck`. `CalOneSt` is being made generic over the channel type it builds, so other callers can ask for a derived channel class without converting afterwards. The type argument most likely can't be inferred from the arguments, because `originalDatas` is still a `List<BaseOriginalData>`. So each call site here has to name the type. I pass `BaseCh`, because these quality checks only need the base shape and their signatures stay the same.

Returning `BaseCh` and having callers downcast is the other option. That would fail at runtime as soon as a caller casts to a subclass, since the objects built are plain `BaseCh`. Every other caller of `CalOneSt` in the project still needs checking, and whatever constraint the generic method puts on its type argument has to allow `BaseCh`. A test should confirm both quality checks give the same results as they did before.